The Initialize override is hard to follow. It uses a flag, calls base.Initialize in two places, and has a catch-all that only rethrows, all to express one simple rule. I want the same behaviour written plainly so the next reader can trust it without tracing every branch.

Right now the try block loads children for an object in existing state, then sets baseInitializing and calls base.Initialize( loadContainer ) inside the same try. The DataServiceException handler checks that flag. If the base call threw, it rethrows. Otherwise it assumes the children load failed and calls base.Initialize itself. A final catch( Exception ) just rethrows, which adds nothing. The comment above the try already states the real rule: only a DataServiceException from loading children is swallowed, the base is then still initialized, and everything else goes to the caller.

Moving the single base.Initialize call after the try/catch expresses that rule directly. The flag, the duplicate call and the empty rethrow catch all go away. The DataServiceException catch keeps only its "no children" comment. A DataServiceException raised by the base call now sits outside the try, so it still propagates. Any other exception from the children loading still propagates before the base is initialized, as it does today. Tests should pin three cases: a DataServiceException during child loading still leads to base initialization, one from the base call reaches the caller, and other exceptions skip the base call.